The Pelderio capture tests repeat the same setup and teardown in every case. Each one shows the eye picture, creates a device, captures, waits for an event, and finalizes the device in a finally block. Only the assertions actually differ between tests. Because of this repetition, it is hard to see what each test checks, and a fix to the setup or cleanup has to be copied into every test. I want each test to contain only its own checks, with the shared lifecycle written once. The tests must still assert exactly what they assert today.

Right now each of Kind7GivesTheK7ImageThenItsIsoRecord, Kind1GivesTheWholeGreyFrameWithItsQualityThenAnIsoRecord and Kind3GivesTheK3ImageWithThePupilAtItsCentre follows the same sequence. It opens a using block over a new EyePicture(EyePicture.Eye), creates a Pelderio, calls the existing Capture helper with a kind, and waits on an event with CaptureEvents.Wait. It then runs its assertions and calls device.finalizeDevice() in a finally. The only differences are the kind number, which event is awaited, and the assertions after it. Kinds 7 and 1 wait on IsoArrived because they check the ISO record. Kind 3 waits on ImageArrived because it only looks at the K3 bitmap.

I plan to add one private static helper that takes the kind and an Action<CaptureEvents> holding the test's assertions. The helper owns the EyePicture scope, the device, the capture, the wait and the finalize. Each test then becomes a single call whose lambda reads as the specification. I need to add using System for Action. The other test class, for PelderioEconSystem, is getting the same kind of helper, so the two files stay consistent in shape.

One alternative is a helper that hands back the device, as the other file's WithEye does with Action<PelderioEconSystem>. That fits there because some of those tests capture more than once and one calls finalizeDevice itself. Here every test captures exactly once and then waits, so moving the capture and wait into the helper removes more duplication. The check then receives the finished CaptureEvents. An xUnit Theory was another option, but the assertions differ too much between kinds for inline data to express cleanly.

The awkward part is the wait. Kind 3 must keep waiting on ImageArrived, and the others on IsoArrived. I'll choose the event inside the helper with a kind == 3 conditional. That keeps behaviour identical for the three existing tests. It is a small piece of knowledge hidden in the helper, though: a future kind that never produces an ISO record would need that condition extended. The alternative is passing the event to wait on as a parameter, which would push that decision back into every caller. Also, Assert.True on the wait result must stay in the helper before the check runs. Otherwise a timeout would turn into a confusing null reference inside the lambda rather than a clear failed wait.

Ordering and cleanup have to be preserved. Assertion exceptions raised from inside the lambda still pass through the try/finally, so finalizeDevice runs and the EyePicture is disposed even when a check fails. That matches today's behaviour. The assertions themselves move unchanged: the 400 by 300 K7 size, the grey 640 by 480 whole frame with result[3] in 117 to 123 and result[7] in 1 to 100, and the K3 pupil and IrisGrey pixel checks.

No test needs to be added, since this is a pure restructuring of tests. What matters is that the three tests still pass and still fail for the same reasons. To confirm the helper really propagates failures, I can temporarily break one assertion, for example the expected K7 size, and check that the test fails with that assertion's message and not a timeout. Other tests in this file after these three probably follow the same pattern and still need a look to see whether they can use the helper too.